The user manager knows only the account id, so the client has no way to log a role into the game server or to create one there. Whatever role, cards and items the client holds are its own local copy and never come from the server. We need login (a normal one that can resume a fight in a dungeon, and a forced one), role creation by name, team and invite code, and the server zone of the session. After a login, the server's role data should be what the client shows, because the server is the authority.

Today UserMan holds an `accountId` that is set through `SetAccontId`, and it answers `HasRole` and save-file questions from local state. It has nothing to do with the server. NetworkMan now runs tasks one at a time over a connection. Its doc says that on accept the task's result goes to an accept callback and the save is written, and `ConnectInfo` carries an `Action<OnlineAnnounce>` for the moment the server announces the session. UserMan therefore needs a handler to plug in there and commit wrappers for login and role creation.

I'll keep the zone from `announce.zoneid` in a field behind `GetServerZone`. Login goes through `CommitWithLocalChangeAndSync<Login_Re>` with a `TaskLogin`. The normal login passes the dungeon and fight id. The forced login passes true with zeros. Role creation sends `TaskCreateRole` and, on the returned role id, sets `hasRole`, the role id and the name in GameData. I'm leaning on the doc's description of what happens on accept; the exact behaviour of `CommitWithLocalChangeAndSync` still needs a look.

In `SyncRole` I'll replace `data.net.role` with a new `DataRoleSystem` rather than assign fields onto the existing one. Any field the server doesn't send then comes back as its default and cannot linger from an older local state. The same goes for cards and items: I clear both dictionaries and refill them from `r.cards` by serial and from `r.items` by item id through `NetDataUtil.ToCard` and `ToItem`. Merging would keep cards the server no longer has. `server_in_fight_dungeon_id` and `nextserial` are copied over too. A null reply returns without touching anything. A reply with `roleid` 0 sets `hasRole` false, but it still overwrites the role data from `roledata`. I assume the server always sends `roledata`, and that should be confirmed.

Whoever builds the `ConnectInfo` must pass `OnConnectServer` as `onConnect`, or the zone stays 0. That caller still needs a look. Tests should check that a sync leaves exactly the server's cards and items, with nothing left over from before. They should also check that `roleid` 0 clears `hasRole`, that a null reply leaves the data untouched, that creating a role records the id and name, and that the zone from the announce is the one reported.